The helper that draws the small scale beside a Y axis segment has a generic name, DrawMiniScale. It does not say which axis it serves or match the render-style naming used elsewhere. Give it a clearer Y-axis-specific name so the rendering code is easier to follow and maintain. Drawing behaviour must stay exactly the same.

In the axis rendering path, the current code saves the clip rectangle from m_rd.GetClipRect() and clears it with RectangleRD.Empty so the mini scale can extend outside the plot. It then works out xMini and yMini and calls DrawMiniScale with the axis, the segment top and bottom (axisSegTop and axisSegTop + axisSegHeight), and the external labels batch data by ref. Last, it restores the saved clip. The name DrawMiniScale hides that this routine is specific to Y axes. It also probably clashes with the Render* naming used for other rendering steps.

I am renaming it to RenderYAxisMiniScale and keeping the same arguments and call order. The clip-restore comment that refers to the method by name needs the same update. The method's definition lives elsewhere and has to change too. I still need to search for any other callers or mentions, such as X-axis paths or docs. A test only needs to confirm that the mini scale still renders the same and that the clip is restored afterward.